Several UI tests in the Sales_Stocks test suite end their method declaration with a trailing comment holding a short code such as "O-10", "O-13" or "O-27". The test names already say what each test checks. These codes add nothing a reader can act on, are not numbered in order, and will drift as tests are added, renamed or moved. I want these codes gone so each declaration is just the descriptive name. No test may change what it does, how it is named, or whether it runs. The same tidy-up should apply wherever the convention appears.

Right now each [Fact] in this class, from RestaurantCashier_TakeAwayOfAnItemTappedTwice_IsSavedPaid through DeliveryDispatch_SendsTheOrderWithTheChosenDeliveryMan, has a trailing comment after its parameter list. The code is an "O-" prefix plus a number: O-10, O-11, O-12, O-25, O-6, O-15, O-16, O-17, O-18, O-19, O-13, O-24, O-26, O-27. The comments do not affect compilation or test discovery. They are just text after the signature.

These codes probably point to an outside list of scenarios that the tests were written against. Nothing in the code links them to anything, and their order shows they are not a running index: O-25 sits between O-12 and O-6, and O-13 comes after O-19. A reader who meets "// O-16" can learn nothing from it without that outside list. Meanwhile the method names already spell out the scenario in Arabic-free English, for example TableOrderEdit_TakingOneOffALine_SavesTheLessQuantityAndTotal. So the codes only add noise, and they are a maintenance burden because they have to be kept right when tests move.

I could move the codes into a [Trait("Id", "O-10")] attribute or into XML doc comments, so that whoever still relies on the mapping keeps it in a machine-readable form. The request is to remove the codes rather than preserve them, and the descriptive name is already the lasting identifier. Adding a trait would also change how the tests are grouped and filtered in runners, which is a behaviour change this clean-up should avoid. So I will delete only the trailing comment and leave the method name, attributes, bodies and whitespace inside the bodies unchanged.

The edge cases are small but real. I must not rename any method, because the test runner, CI filters and any saved test playlists probably key on the fully qualified name. I also must not touch the comment-free bodies. For example, the Session.SignIn strings, the Arabic item names passed to db.NewItem, and the SQL in db.Exec and db.Int have to stay byte-identical. Removing the comment should leave no trailing space after the closing parenthesis, so the line ends cleanly at "()".

Other test files in the project probably follow the same "// O-n" convention, so I will search the whole test project for that pattern and apply the same removal there, keeping the scope limited to these tag comments. I should also check whether any document or script in the repository greps for these codes. If one does, it needs a look before the codes disappear. That stays outside this edit, though, and I will not guess at its contents.

No new test is needed because behaviour does not change. What I should confirm is that the build still succeeds and that test discovery finds the same set of [Fact] methods with the same names as before. For example, NewStation_IsRegisteredWithItsBranchStoreBoxAndPrinter and UnknownCaller_PopupShowsTheNumber_AndAddAnswersOk must still be listed. Their outcomes should match whatever they were before the clean-up. A quick search afterwards for "// O-" across the test sources should return nothing, which pins down that the convention is fully gone.